The inventory-sheet help form cannot be built. Its list of NagInw records used a per-line row control that stays out of the build, and the form's refresh code still writes the current record's plant, warehouse and two dates into that row control's editable fields. The list is now a read-only grid, so this code no longer fits. After a record is loaded, the form should still show that record's plant number, warehouse number, DzInwR and DzInwZ on the selected line of the list. It must not fail when no line is selected. The form must compile and run again.

Today, after loading tableNagInw, the refresh code checks whether TableHelp_arkusze_inw_PROG.SelectedRow is non-null. If it is, the code reaches into that row object's four editable controls. It sets each control's ReadOnly from executionControl.IsSelectMode and pushes the values with SetValueIfDifferent. The two int identifiers are widened to Decimal first. After that it calls Runtime.UpdateActiveControl. This all assumes SelectedRow is the row control. The list table is now a grid of 15 read-only lines, and its SelectedRow is an int index with -1 meaning no selection. So a null check and member access on it no longer make sense.

I don't want to copy the per-field writes into the form and address grid cells directly. The table owns the grid, its column layout and the mapping from the selected index to a visible line. The form should only hand over the current record. So I'll replace the whole block with one table method that takes tableNagInw and writes it to the selected line. The Decimal widening and the no-selection case then belong to the table. I still need to check that the new method returns quietly when SelectedRow is -1 or points past the visible lines, since the old null check no longer guards the call. I'll keep the call to Runtime.UpdateActiveControl unchanged.

One consequence needs a look. The cells used to become editable outside select mode, and the grid is read-only. Editing a sheet in update or create mode therefore needs checking against how the form behaves now. I shouldn't treat that as settled.

A test should load a record with a known plant, warehouse and pair of dates, refresh, and check that the selected grid line shows exactly those values. It should also refresh with SelectedRow at -1 and check that nothing throws and UpdateActiveControl is still reached.